The bake-check log line in the demo bench no longer builds. It formats the per-garment collision summary using `name` and `poke` members that the cloth results no longer carry. The line should again list each garment with its count of frames where it pokes, so runs stay comparable.

The CSV-style line written after a bake joins `result.Cloth` into "name(poke)" pairs separated by " | ". The elements of `result.Cloth` have changed shape. Each one now exposes the garment as `Cloth` and its between-layer check as `Between`. That check has the same kind of summary as `result.Skin`, including `FramesWithPoke`. So `p.name` and `p.poke` no longer exist. The closest match to the old meaning is `p.Cloth` for the label and `p.Between.FramesWithPoke` for the count. I use those, so the column keeps its "garment(count)" form.

I'm not adding more fields, such as total or worst depth, to the cloth column. Doing that would change the log format that older runs are compared against. A quick check should confirm that a bake with two garments prints two entries, each with a non-negative count. With no cloth, the column should be an empty string.